Several content-service calls misbehave in edge cases. A paged content query breaks after its first page because the service client is reused after being closed. GetFontList logs an exception but then returns as if it succeeded instead of reporting a fault. The catalog-number lookup fails when a response arrives with no Content. GetSearchResults ignores the deprecated searchType when searchPk is an empty string. Callers need correct results or a proper fault.

The paging loop creates one ContentServiceClient before the while loop. The comment I plan to add says each page's client is closed further down in the loop, so from the second iteration on the loop is calling a closed client. The simplest fix is to create the client inside the loop, one per page. That fits the close-per-iteration pattern better than moving the close out of the loop. In GetFontList the catch block only calls Log.LogException, so the exception is swallowed and the caller sees a normal return. I'll add ContentFault.Throw() after the log line so callers get a fault, and the finally block still runs.

In the catalog-number method the guard checks only pgcr != null, so a response whose Content is null probably throws when it is iterated. I'll also check pgcr.Content and return an empty dictionary in that case. In GetSearchResults, `searchPk ?? searchType` only falls back when searchPk is null, while the warning below already uses IsNullOrEmpty. I'll make the fallback use IsNullOrEmpty too, so the two agree. Tests should cover: a multi-page query returns every page, a GetFontList failure surfaces as a fault, a response with null Content gives an empty result, and an empty searchPk with searchType set uses searchType.